The retro sound effects (jump blip, point tick, game-over crash) live privately inside the dino game, so no other game or screen in the project can reuse them. Anything else that wants the same chiptune feel would have to copy the WAV synthesis. Make this sound generator usable from elsewhere, with the same volume handling and "never fatal" error behaviour. Also add two sounds the current set lacks: a pleasant "success" chime, and a short pop whose pitch rises with each hit in a series. The dino game's sounds and volume display must keep working unchanged.

Today `DinoGame` has a private nested `sealed class Sfx`. It synthesises three effects as 16-bit mono 44100 Hz WAVs in memory and plays them through `SoundPlayer`. `Rebuild` regenerates them whenever `SetVolume` changes the clamped volume, and every play goes through `SafePlay`, which swallows exceptions. The game holds one instance in `_sfx` and reads `_sfx.Volume` for the score text. Because the class is nested and private, nothing outside `DinoGame` can use it. Wanting to reuse it is the whole reason for this work.

I plan to lift the class out to file level as an `internal sealed class` and give it a more specific name, `RetroSfx`. A top-level type named plain `Sfx` is too generic and could clash with other code in the project. The other option is to keep it nested and make it `internal`. Callers would then have to write `DinoGame.Sfx`, which ties every other game to the dino canvas for no reason. Keeping it `internal` rather than `public` limits it to this assembly, which is all that's needed. The synthesis helpers (`Tone`, `Silence`, `Concat`, `Make`, `BuildWav`, `Lerp`, `SafePlay`) move over unchanged apart from indentation. The WAV header layout, the attack and release envelope, and the exception swallowing all keep working exactly as before.

There are two new effects. `Good()` is a fixed rising two-note chime, 880 Hz then 1320 Hz, with no gap between the notes. It belongs with the other prebuilt players, so I add `_good` to the fields, generate it in `Rebuild`, and include it in the `old` array so the previous player is disposed when the volume changes. `Pop(int n)` has a pitch of 520 + 60·n Hz, so it can't be precomputed for every n. I build it on each call, scaled by the current `_vol`. Since a new `SoundPlayer` and `MemoryStream` are created for each call, I should check how often callers trigger it and whether those objects pile up before their playback finishes.

Edge cases I want to think through. Nothing caps n, so a very long series pushes the pitch up steadily. For any realistic run it stays far below the Nyquist limit of the 44100 Hz rate, though a negative n would lower the pitch. `Tone` already forces at least one sample, and the envelope math covers short 60 ms buffers. `SetVolume` returns early when the value is within 1e-6 of the current one, so repeated calls don't rebuild anything. That now matters a little more because there are four players to regenerate. At volume 0 every buffer is silent but is still built and played, which is the same as before.

The only other edit in this file is the `_sfx` field type in `DinoGame`. Its calls to `Jump`, `Point`, `Over`, `SetVolume` and `Volume` keep the same signatures, so nothing else in the game needs to change. Nothing calls `Good` or `Pop` yet; they are probably meant for other games. Any other code that referred to the old nested name should be checked, though since it was private there shouldn't be any.

A test should check that `BuildWav` writes a valid RIFF/WAVE header with the correct data length. It should also confirm that `SetVolume` clamps to the range 0 to 1 and that `Volume` reports the clamped value. Constructing the class and calling every effect, including `Pop` with several values of n and `Good` after a volume change, should not throw, even on a machine with no audio device.